The IFC model's entity table is reached through an unclear field name, `ahd`, and through more than twenty alias properties that all return that same list. Callers across the IFC classes index `anr.ahd[...]` directly, and one Grasshopper cleanup path uses yet another alias, `aeb`. Reading code that resolves an aggregate's related object, walks every entity or checks an entity's slot means decoding an opaque name each time. I want every caller to go through one readable accessor for the entity table, with the backing field given a meaningful name. Behaviour should not change.

Today `STPModelData` keeps all entities in `internal List<STPEntity> ahd`, which starts as `{ null }` so slot 0 stays empty and ids index straight into it. The class declares a long run of alias properties (`Entities`, `Instances`, `mSTPObjects`, `aeb`, `idm` and more), and each one returns `ahd`. In this file the spatial-structure code reads `this.anr.ahd[this.Aggregates[0].RelatedObjectIds[0]]` to find the aggregated site or building. The type scan runs from 0 to `ahd.Count`, and the repair loop runs from 1 to `model.ahd.Count`. Elsewhere, `Destruct` checks and clears `anr.ahd[ann]`, the unit and context lookups index `anr.ahd`, and the Grasshopper clear path uses `mlb.aeb`. The trouble is only readability: one list has many names, and the one most used says nothing.

Among the existing aliases, `Entities` is the obvious one to standardise on. It already exists, it reads well, and it matches the table's own description. So I'll rename the field itself to `entities`, point every alias at it, and move callers from `ahd` (and `aeb`) to `Entities`. I'm not deleting the other aliases now. Further files may still use them, and removing them is a wider change that needs its own search. I'll also update the doc comment on the class and the comment in the Grasshopper clear path so they stop naming `ahd` and `aeb`.

This has to be purely mechanical. Every alias returns the same list instance, so indexing, `Count`, `Any` and assignment through `Entities` touch exactly the same storage. `Destruct` writing `anr.Entities[ann] = null` still nulls the real slot. The loop bounds must stay as they are. The repair loop and the type-product and group scans start at 1. The scan over `yd` definitions starts at 0, and that is harmless because slot 0 is null and the `as` cast filters it out. Null checks and the `record < Count` guard stay the same. Once the field is renamed, any `ahd` reference left anywhere in the project will fail to compile, so the compiler lists the rest for me.

For testing, I'd build a small model and check a few things: the aggregated building or site resolves the same as before; `Destruct` returns true once and then false, and leaves the slot null; repair still skips index 0 and null slots; and the Part 21 output from the document writer is byte-identical before and after.